Looking up one assigned XML template by its key (template id, XSD base id and start date) fails today. The SQL for that lookup uses column names that both joined tables share, so the query errors out. The lookup by key should return the matching assignment with its XML and description.

The lookup selects from plantillas_xml_asignadas as t1 and joins plantillas_xml as t2 on id_plantilla_xsd_base. Its WHERE clause then filters on bare id_plantilla_xml and id_plantilla_xsd_base. id_plantilla_xsd_base is certainly in both tables, since it is the join column. id_plantilla_xml is probably in both as well. SQL Server rejects those names as ambiguous, so the key lookup cannot work at all. The fix is to qualify both filters with t1, because the key belongs to the assignment table. I leave fecha_desde unqualified. It probably exists only on the assignment table, but I should confirm that against the schema and qualify it too if it does not.

A test should create an assignment and then call Consultar with IdPlantillaXML, IdPlantillaXSDBase and FechaDesde set. It should assert that the call succeeds and that it returns the expected CadenaXML and the Descripcion that comes from plantillas_xml.